When a user keeps their gaze on a check box or an analog stick, dwell click fires again every repeat interval. The control then flips on and off for as long as the user looks at it, and the user cannot reliably leave it in the state they want. Toggle-style controls should be clicked exactly once per dwell, however long they are looked at. Ordinary keys should keep repeating as they do now.

Right now GazeDwellTimer.Update clicks when the target is non-null, can be clicked, and the current time has reached m_nextClick. It then sets m_nextClick to now plus RepeatTime, or to DateTime.MaxValue when RepeatTime is 0. RepeatTime is a single timer-wide setting, so the only way to stop repeats is to set it to 0, and that would also stop repeating keys. The timer has no way of knowing that the thing under the gaze is a toggle. I'll add an optional canRepeat parameter, defaulting to true so existing callers keep their behaviour. When it is false, the next click goes to DateTime.MaxValue the same way the zero-repeat case does. The choice is made per call rather than per timer because the target changes all the time and the caller knows what it is. A different target resets the timer anyway. Once focus moves away and comes back, the toggle can be clicked again, which is what we want.

The caller in UpdateDwell has to pass false when the control is a ToggleButton. That covers check boxes, and probably the analog stick control too, though I should check that it really derives from ToggleButton. I'll also update the class summary. The test should use a nonzero RepeatTime and check three steps with canRepeat false: FocusChanged first, then one Click after ClickTime, then None much later.